ReadAction has only two real meanings: read the field, or stop reading the message. Yet the enum carries dozens of aliases for them (ReadFromStream, ReturnWithoutReading, DONE, Abort, Yield and many more), and each message file picks its own spelling. Anyone reading a message's InnerRead has to check what each alias maps to before they can follow the flow. I want the enum reduced to READ and SKIP, with every message reader using those two names, so the read logic looks the same everywhere. Deserialization behaviour must not change.

This message's read method checks for a field tag by calling ShouldReadNext(16, reader). The first field is guarded by `action != ReadAction.ReadFromStream`, which returns early. Each later field is a switch. On ReadFromStream it reads values into every element of storedServerStats, such as StatType through ReadInt32 and Time through ReadDateTime. On ReturnWithoutReading it returns. Three of the fields enter a group with EnterGroup, read two nested fields with the same switch pattern, and then call ExitGroup. Every alias in the enum is set equal to READ or SKIP, so ReadFromStream is READ and ReturnWithoutReading is SKIP. The names differ from file to file, but the behaviour does not.

The trouble is the enum. Its own summary says the message files name the two answers in many ways, and that every extra member is an alias. The result is about forty names for two values, and there is no way to tell which spelling is the intended one. I could keep the aliases and mark them obsolete. That would leave the door open for new files to pick another spelling and would only produce warnings. Deleting the aliases is better. The compiler will then reject every leftover use, so I can't miss one, and READ and SKIP become the only vocabulary. Since each alias was only another name for the same member, swapping it for the canonical name keeps the compiled comparisons the same.

In this file that means replacing ReadFromStream with READ and ReturnWithoutReading with SKIP everywhere: the initial guard, the top-level switches, and the nested switches inside the group sections. Nothing else moves. The reads, the foreach loops, the EnterGroup and ExitGroup calls and the early returns stay as they are. Other message files need the same treatment with whatever aliases they use. For example, one file uses DONE, and its comment about fall-through should then mention SKIP instead. Any other code that refers to a removed alias also needs a look, because it will stop compiling.

On edge cases, I keep the initial guard as `!= READ` rather than rewriting it as `== SKIP`. With only two members the two forms agree for any value ShouldReadNext should return. The first form, though, is the exact existing condition, so an unexpected value would still return rather than read. The switches have no default branch. Any value other than READ or SKIP would skip the read but not return, which is the existing fall-through. I leave that alone. READ and SKIP keep their positions as the first two members, so their underlying values do not shift.

The whole point is consistency, so I will search the project afterwards for any surviving alias name. That search should cover comments and documentation, since those are not caught by the compiler.

Tests should pin down that behaviour is unchanged. A message with all fields present, including the grouped ones, should deserialize to the same values as before. A stream where an expected tag is missing should stop reading at that field, leaving later fields untouched. A stream missing the first tag should make the method return before anything is read. A small check that ReadAction has exactly the members READ and SKIP would also guard against aliases creeping back in.